The French doc comments and region names in GroupeSoutiensBoss have lost their accented characters. Text like "Proprits", "dfinit", "Rinitialise" and "d'emble" shows up in IntelliSense and in the region folding, and it reads as broken. Several other classes across the project have the same problem. The text should be readable French again, with the accents back and the obvious typos fixed, and no behaviour should change.

In GroupeSoutiensBoss the region labels and XML summaries currently read "#region Proprits", "#region Mthodes", "Obient ou dfinit", "se crer", "d'emble", "devant tre initialis" and "Rinitialise". Every accented letter has been dropped, most likely because the file was saved in the wrong encoding at some point, and "Obient" and "Obtiens" are plain spelling slips as well. Only comments and region names are involved. The class name, the GroupesEnnemis and IsActive properties, the constructor signature and the Reset body stay exactly as they are.

I am restoring each word to its intended spelling, "Propriétés", "définit", "créer", "d'emblée", "être initialisés" and "Réinitialise", and fixing "Obtient" where it is misspelled. I am not switching these comments to English. The rest of the file and most of the project use French doc comments, so matching them keeps everything consistent. The file has to be saved as UTF-8 so the accents survive the next edit. The same repair applies to the other affected classes, including Element2DOptions, EnnemiRobot, EnnemiTourelle, ScoreTimeSpan and TemplateEnnemi, and while I am there I fix typos like "raupport", "Intcialise" and "ojet". Because nothing compiles differently, no new test is needed. A build plus a quick look that the accents render in IntelliSense is enough, and a check for leftover accent-stripped words across the solution would be worth doing.